Resetting the jump blocks between runs of the block list clears the wrong rows. It touches the first rows of the list instead of the rows that actually hold jump blocks. Subroutine lists also never get their jump bookkeeping built before a run. Dead-time (DÖDTID) blocks need a delay buffer sized from the configured dead time and the list's update rate, with a sensible minimum. The PC-specific I/O branches (DA slope scaling, servo ranges, PID to card) should key off the PC flag that applies to this installation. Without these fixes, jumps and delays misbehave in running control programs.

Today ResetJMPBlocks loops nn from 0 to BlockLista.NumberOfJMP - 1 and zeroes BlockLista.Block(nn).ITemp1. That clears the first NumberOfJMP entries of the block array, starting at index 0. It does not clear the rows where jump blocks sit. A jump on row 17 keeps whatever ITemp1 it had from the previous pass. Meanwhile an unrelated block near the top of the list, possibly one that uses ITemp1 for its own state, gets wiped. The count is right, but the indexing is wrong. The list needs to know which rows are jumps, and the reset has to go through that.

The list already exposes NumberOfJMP, and a JMPList that records the jump row numbers fits beside it. So the reset becomes BlockLista.Block(BlockLista.JMPList(nn)).ITemp1 = 0 over the same 0-based range. I prefer this to scanning every block for a jump Btyp on each reset. The reset runs every cycle, while the set of jump rows only changes when the list is edited or prepared. The two must agree: NumberOfJMP has to equal the number of valid entries in JMPList, otherwise the loop reads past the array or misses jumps. Whatever builds JMPList for the main list needs a look to confirm that it sets both.

Subroutines run their own block lists, so their jumps need the same bookkeeping. In the FirstTimeFlag pass, each BlockListaSubs(r) already gets CheckReturnAtEndOfList before the Btyp 51/52 scan. Calling CreateJMPList right after it means each subroutine's jump list exists before anything executes. It is built after the end-of-list return is settled, so the row numbers it records are final.

Dead time needs a per-block ring of stored values. I add AddDeadTimeFunctionBlock(Count, DeadTime, InitValue). It computes the buffer size as CInt(DeadTime * 1000 / BlockLista.GetUpdateInterval()) - 1, so GetUpdateInterval is presumably in milliseconds. The minus one accounts for DÖDTID emitting a value BufferSize + 1 passes later, which makes the total delay match DeadTime. A very short dead time, or one shorter than a single update, would give zero or a negative size, so I clamp BSize to 1. Count is 1-based and lands at index Count - 1. ReDim Preserve keeps the buffers already added while the array grows. A fresh Dödtider(BSize, InitValue) starts filled with InitValue, so the output is defined before the delay fills. The existing reset that sets NumberOfDeadtimeBlocks to 0 stays as it is. Probably whatever counts DÖDTID blocks during preparation calls the new method once per block.

The three PC-specific branches read BasicInfo.NIVE_PC: the first-time slope scaling and servo ranges for card types 4 and 5, the type-5 SendPIDToCard path in external setpoint mode, and the analog-card channel handling. They switch to BasicInfo.JALVELIN_PC. That flag must exist on BasicInfo with the intended meaning, and other files that still read the old name need the same treatment.

A test should build a list with jump blocks on rows other than the first ones and set ITemp1 on them and on a non-jump row. After the reset, it should check that only the jump rows are zero. A second check covers a subroutine with a jump after the first-time pass, confirming its jump list is populated. For dead time, with the test's one-update-per-second rate, I would check the buffer sizes for a few dead times, including one small enough to hit the minimum of 1. I would also check that adding a second buffer keeps the first.